The intro text sets its font material's alpha to 255 at start and again when the title switches to "PRISMS". Colour alpha runs from 0 to 1, so that value only works because it gets clamped. It should set plain full opacity, so the text is fully visible and any fade that follows starts from a real value.

In Start, IntroText reads guiText.font.material.color and sets its alpha to 255. It does this once before the optional intro wait and again right after the text becomes "PRISMS". The old comment admits this only works because alpha is 0 to 1 and 255 clamps to opaque. Relying on that is fragile. If the fading logic driven by _fading reads the alpha back before any clamping happens, probably in Update, it may start from 255 and the text would seem to stay fully visible long after the fade should begin. I still need to check that fade code to confirm it scales alpha down from whatever value is stored.

The fix is to set alpha to 1 in both places and drop the comment, because it no longer explains anything. I'm keeping the read-modify-write on the material colour so the RGB channels stay untouched. One side effect needs a look: the font material is shared, so this alpha change affects every text using that font. A test should check that alpha is exactly 1 after Start begins and again after the "PRISMS" switch, and that once _fading is true the alpha drops visibly within a few frames.